In the report filter, typing a material or material-group number before any organization is selected shows the "请先选择组织！" message, but the typed value is still accepted with no organization filter applied. Such entries should be rejected until an organization is chosen. Clearing the organization field should also not throw.

When the user types a value into one of the begin/end material or material-group number fields, the handler checks whether selOrgId is empty. If it is, it shows the message and returns, but it leaves e.Cancel unset. The typed value therefore goes through without any organization constraint, which is exactly what the warning says should not happen. The comment there even records that such values are not cancelled. I'll set e.Cancel = true before returning and reword the comment so it says these values are cancelled. I prefer this to adding a later check elsewhere because the check and the message already sit at that point.

In DataChanged for FORGID, e.NewValue.ToString() throws when the new value is null, for example when the organization is cleared. Convert.ToString returns an empty string for null. That keeps selOrgId.Length == 0 meaningful for the check above. Tests should cover three cases: clear the organization without an exception, type a material number with no organization set and see the value rejected with the message, and see the lookup work normally once an organization is set.